Reading LISP variables such as "高程差" goes through inconsistently named helpers, and the storm-parameter command needs to open the right setup dialog. Users also want to type the "Setup" keyword during a selection prompt to open the sewage parameter settings dialog.

Right now the elevation-difference read calls Utls.GetDynPro("高程差"). Other spots call Utls.vn or Utls.abw, while Utls itself names its acedGetSym wrapper Symbol_get. I'm giving that wrapper the single name GetLispSym and pointing every caller at it, rather than keeping aliases. The first TypedValue is still checked for LispDataType.Double. If the symbol is unset, one of these sites guards with rb != null but the "高程差" read here does not, so that case still needs a look. InitPara4StormAnl should instantiate fSetupFm instead of fSetupForm. I need to confirm that form class exists under that name.

For the keyword, I'm adding a private static SelectionTextInputEventArgs handler. It opens fSetupSForm modally only when e.Input equals "Setup". It still has to be subscribed to the selection prompt's keyword event, and "Setup" has to be among that prompt's keywords. A test should confirm that typing Setup opens the dialog and that any other input leaves the selection running unchanged.